Backup jobs have no way to skip files by pattern. A user who adds an exclusion such as *.ini in the backup settings should find that it is kept when the job is saved and reloaded. The resulting image should then hold every file except the excluded ones.

The loader reads each field of the job detail from textNodeDetail in turn: JobComment, JobcompList, MaxFileSize, and then FileList inside a try. Nothing reads exclusion patterns, so even if the writer stores them, a reloaded job comes back with none and the backup copies everything. The writer is being taught to emit an ExChangeFile element with one File child per pattern. Here I mirror that by building a fresh ArrayList and adding the InnerText of each ExChangeFile/File node. I use SelectNodes rather than SelectSingleNode. Older job files that lack the element then give an empty list instead of throwing, so I don't need a try like the one FileList has.

The ExChangeFile property on the detail, the exclusions link and dialog in settings, and the actual filtering during imaging all live elsewhere and probably need checking. The test should add *.ini through the dialog. It should then assert that the extracted image holds exactly the source files that do not end in .ini, byte for byte.